The equation-of-time calculation in the Astro component keeps a local, doyInt, that is only a copy of the day of year and is then used in the range checks. The name suggests an integer conversion that never happens, which misleads readers. The branching should read directly from the day of year, with results unchanged.

Right now the code assigns doy to doyInt with var. doyInt then drives the chain of range checks (below 73, 101, 158, 180, 236, 285 and 350), while the polynomial bodies use doy itself. Because var infers the same type as doy, there is no truncation or rounding, and doyInt is just an alias. The "Int" suffix hints at an integer cast that never takes place. That invites someone to "fix" it by adding a cast, which could shift which piece of the curve a fractional day falls into if doy is not already an integer. I intend to drop the local and compare doy directly. That way the conditions and the formulas read from one variable, and the boundaries and strict less-than comparisons stay exactly as they are. This matches the same cleanup of pointless temporaries being done elsewhere in the codebase.

This is behaviour-preserving, so nothing else needs to change. A test should pin h on both sides of each boundary, for example doy 72 and 73 and doy 349 and 350. It should also check whatever final else branch follows 350, to confirm that branch selection is unchanged.